The Created timestamp does not survive a round trip through the signed configuration token. A configuration read back from a token CreateSignedToken produced reports the wrong creation time. The value read back should equal the one written, so consumers can rely on it.

The reader and the writer disagree about the Created claim. The reader passes the claim's number straight to new DateTime(long), so it treats it as ticks. The writer sends milliseconds since 1970, probably through GetUnixTimeStamp. That helper also casts the result to uint. Present-day dates are around 1.7e12 milliseconds from 1970, far beyond the uint range, so the value is already cut down before the reader misreads it as ticks. Fixing only one side would still leave a wrong date.

I keep the wire format as milliseconds since 1970, because the writer already uses it. I widen GetUnixTimeStamp to long and have the reader add the milliseconds to the 1970 epoch. The long type also allows negative values for dates before 1970. Precision is limited to whole milliseconds, and Kind is not carried, since the epoch is an unspecified-kind DateTime. The test should set Created to a fixed whole-minute date and assert that it comes back exactly.